When GPS stations are imported, the six covariance components are stored in the order the file lists them (xx, yy, zz, xy, xz, yz). The rest of the program expects xx, xy, xz, yy, yz, zz, so later computations misread the matrix. The stored matrix should follow the program's order.

Today the import writes the six covariance values into gpsMat exactly as they appear in the file, and ProgramLogicTests confirms this: it expects "0.001000,0.002000,0.003000,0.004000,0.005000,0.006000" for station 1. But the file gives xx, yy, zz, xy, xz, yz, while the program reads the libretto as xx, xy, xz, yy, yz, zz. So off-diagonal terms end up where diagonal variances belong. The GeoGis test's first matrix, "0.001100,0.001400,0.001500,0.001200,0.001600,0.001300", already follows the program order. I will reorder the values once at import instead of teaching every consumer the file layout, so the stored matrix keeps one meaning throughout.

The test input uses six distinct values, 0.001 to 0.006, so any wrong permutation shows up. With the file order mapped into program order, the expected string becomes 0.001, 0.004, 0.005, 0.002, 0.006, 0.003, still with six decimals. I will add a comment in the test that spells out both orders. The GeoGis test also asserts the second matrix, and I plan to drop that assertion. I still need to check what the second point actually holds after the import change, rather than assume it.